The add command can only set a new component's fields to looked-up objects, so numbers, booleans and enums such as isSpecial=true or rotationValue=30 cannot be given. Engine components like particle systems cannot be added by name either, and look does not report whether particles are playing. Effects that no scene places should be testable through add and look.

Today the add handler splits each trailing word on '=' and, if the script has a field of that name, sets it to Engine.Lookup(pair[1]). That works for references to GameObjects but gives nonsense for a float, bool or enum field. I want to convert the text according to the field's declared type instead, so I'll fetch the FieldInfo and pass its FieldType together with the value to an Arg helper. That helper probably exists already for other commands and needs a check to confirm it handles floats, bools, enums and object references. Converting by field type is better than guessing from the text, because "30" could be a name or a number. Scenes.ScriptType is being widened to look in the engine assembly as well.

Look lists a button, disabled behaviours and disabled colliders, but not particle state. I'll add particles=playing or particles=stopped using Engine.Playing, which I still need to check. Tests should add effects with typed fields, such as isSpecial=true and rotationAxis=z rotationValue=30, and should assert on look output.